The settings class is harder to read than it should be. Both LoadFrom overloads carry a result variable that is never anything but zero, so a reader has to check whether some path changes it. The save routine repeats the same block for DateTime, DateTimeFormat, SoundVolume and UseApi, each with long fully-qualified type names, a throwaway variable name and an extra temporary document. I want this tidied so the code says what it does plainly. Loading and saving, including how missing keys are added to older files, must behave exactly as they do now.

Both LoadFrom overloads declare a local nRes, set it to zero, and return it at the end. Nothing in between assigns it. The early exits return literal values instead: the string overload handles a missing file before the main read, and the numbered overload returns 1 for a number outside 1 through 5. So the final return always yields zero. The variable suggests an error code that is built up along the way, and that is misleading. The comments above each method already list the codes (0 success, 1 read failure or bad number, 2 format mismatch).

Returning 0 directly makes the success path explicit. I am keeping the int return type and the documented codes, because callers probably compare against them. That needs checking, but changing the signature is outside this cleanup. I am also not touching the empty catch around the reads in the string overload. It still swallows failures and falls through to return 0, the same as now.

The save method has four near-identical blocks, one for each of DateTime, DateTimeFormat, SoundVolume and UseApi. Each handles a key that appSettings.Get returns null for, meaning an older config file written before that key existed. Each block builds a SettingElement with SettingsSerializeAs.String, attaches a new SettingValueElement, creates a "value" XmlElement from a fresh XmlDocument, sets InnerText from the property, and adds the element to appSettings. The blocks spell out System.Configuration and System.Xml in full, call the element "bok" (a name whose meaning is unclear), and keep a separate local just to hold the document.

I will rename the element to "setting", drop the namespace prefixes, and create the value element straight from a new XmlDocument. Each element still gets its own document, as it does today, so ownership of the XmlElement does not change.

I considered pulling the four blocks into one helper that takes a key and a value. That would remove more duplication. It is also a larger structural change, and the else branches that update existing keys are written inline beside each block. I am keeping the shape as it is and making each block shorter and consistent, so the edit stays mechanical and easy to check against current behaviour. A helper can come later.

The short type names need using directives for System.Configuration and System.Xml at the top of this file. The file already reads appSettings and ValueXml, so they may be there, but I need to confirm before relying on them. The unqualified name DateTime is a risk. Inside this class it is a string property, and that property is what supplies the InnerText. None of the new lines refer to System.DateTime, so adding using System does not change what DateTime resolves to there.

Tests should pin down behaviour rather than structure. LoadFrom with a number outside 1 through 5 returns 1, and a valid number returns 0 and fills the expected defaults. LoadFrom on an existing, well-formed file returns 0 and reads UseApi and the other fields. Saving to a config file that lacks DateTime, DateTimeFormat, SoundVolume or UseApi must add each key with the current property value as its text. Saving to a file that already has those keys must overwrite their text in place. A round trip, saving and then loading, should give back identical values.